When the special mine's unlock countdown is one day (86400 seconds) or more, the timer text should include the days instead of only the normal time format. Separately, the upgrade affordability flag in the business UI should start as affordable, not unaffordable, before anything updates it.

Each tick, the countdown decrements specialMineUnlockTimeLeft. When the value is at or above 086400 (the leading zero is harmless, so this is 86400 seconds, one day), it calls NumberUtils.TimeFormat with just the seconds. Below that threshold the else branch formats it some other way. The comment says the long branch is formatted "the other way", yet it passes nothing to say so, so a multi-day wait likely shows as hours alone. The fix is to pass true as a second argument to TimeFormat so days are shown. That means TimeFormat needs a boolean overload or an optional parameter, which lives in another file. Other callers that pass only seconds must keep their current output, so the parameter should probably default to false. A test should check that 86400 and larger values come out with days, and that values just under the threshold still go through the else branch unchanged.

Separately, affordToUpgrade currently defaults to false. I am changing it to start as true, probably so the first affordability check sees a change and refreshes the upgrade visuals. The code that reads this flag still needs a look to confirm the initial state behaves correctly.